In TeltatiaNewsRequest, the field and constructor parameter that hold the TeltatiaNews instance are named "table". That name does not say what the object is, and it makes the request harder to read. The name should describe the news view it updates, with no change in behavior.

TeltatiaNewsRequest extends shared_base.News and keeps a TeltatiaNews reference called "table". It uses that reference in two places. In succeeded it calls setModel with the new view model. In downloadComplete it calls requestComplete, passing true when the HTTP status is at least 200 and below 300. The object is the news view this request reports back to, and "table" probably reflects an earlier layout assumption. The name hides what is going on for anyone reading the callbacks.

I am renaming it to newsView in the private field, the constructor parameter, the this-assignment and both call sites. The constructor keeps the parameter's position, its type and the refreshControlled default. Callers that pass it by position are unaffected. Any caller that passes the argument by name as "table" would break, so I still need to search the project for that. No logic changes, and the status-code bounds stay exactly as they are. For tests, it is enough that existing ones keep passing: setModel is forwarded on success, and requestComplete receives true only for statuses 200 through 299.